When a translation package is imported into a chosen target language, the document's migrated record carries no target language, because the exporter writes no language pair. The imported document's record should carry the language it was imported into, so it matches the document itself.

Right now the import deserializes the package's XML into a PackageDocInfo from the output stream and passes it straight to ConverterFactory.ConvertProjectTranslationInfo. The exporter writes no language pair, so documentLanguagePair comes through empty. The converted project record therefore has no target language, even though the document gets ImportLang a little later. The record and the document end up disagreeing. Setting the pair on packageDocInfo before the conversion fixes this where the record is produced, which is better than patching the converted docInfo afterwards.

I only override when ImportLang is non-empty, and I keep whatever source short name the package already holds, or null if the pair or its Source is missing. The bilingual import elsewhere needs a matching fix. There it falls back to the project's source language and its first target language when TargetLangCode is null. A test should import a package into a given language and check that the converted record's target language equals ImportLang and that the source stays as it was.